Several request handlers capture a start timestamp through a throwaway DateTime local, only to read its Ticks on the next line. This adds clutter in the user, scene and player calls. Capture the tick count directly, with identical timing behaviour.

In NorvefenSystem, the new-user, get-new-user and upgrade-user paths each declare a DateTime named sd, assign it DateTime.Now, and immediately copy sd.Ticks into time1. The same two-step pattern appears in the scene and player handlers, with beginTime feeding nBeginTime. The intermediate variable is never used for anything else in those spots, so it adds nothing. Before dropping it I need to check the rest of each method for any later use of sd or beginTime. If one exists, removing the local would not compile.

I plan to collapse each pair into a single read of DateTime.Now.Ticks, keeping the names time1 and nBeginTime so the later elapsed-time code is unaffected. I am leaving the clock itself alone. Switching to UtcNow or a Stopwatch might be worth doing, but it is a behaviour change and belongs in a separate step. A test only needs to confirm the build passes and that the delay or spam-guard logic still sees the same start value.